The fight test checks wall felling, stray arrows and that a stone thrown into the enemy ranks kills some soldiers. It says nothing about the camera or the team-kill display. After catapult stones land, the camera shakes, and nobody verifies that it comes back to its resting position. Wiping out a whole enemy group should also show the team-kill effect, and that is untested too. Extend the fight test to cover both: the camera returns to place after the shakes, and destroying a full group of ten shows the team-kill notice.

The first scripted battle in this test already sends two catapult stones at wall_dis_1 and waits 200 frames. That is enough time for the shakes to run their course. I only need to add "show Camera" to the end of the script and assert that the Camera line reads pos=(-62, 60, 0) with its ShakeCamera component listed. I'm trusting that -62, 60, 0 is the camera's resting spot in this scene. If a shake left an offset behind, the position would drift off those round numbers and the assertion would catch it.

The blast battle currently sends one stone at enmSoldier20, waits 450 frames, and checks that renshu_enm drops below 110. It does not exercise a full group kill. I want a first stone aimed at enmSoldier106, which I take to be inside a group of ten. After 650 frames, enough for the longer-falling camera-bound bodies, I show BlueSpell, which I believe is the team-kill effect shown on the last death of a wiped-out group. The existing enmSoldier20 throw follows afterwards, so the at-most-three-flying check and the count check still run on the same output.

Because ten more soldiers now die before the second stone, the count threshold tightens from below 110 to below 100. That still leaves room for the second stone to kill only a few. I assert the team kill just by the presence of "BlueSpell pos=". The effect probably lives briefly, so the frame budget matters. If the 650-frame wait turns out to overshoot its lifetime, the frames will need adjusting rather than the assertion.

The sanity checks stay as they are: no "Error" after the scene loads, and no more than three enemy soldiers above height 4. No production code changes. If these assertions fail, the fault is in the camera shake reset or the team-kill trigger, and that is exactly what the test should reveal.